The database service has to build and run on an older .NET target that lacks several newer APIs it uses: overwriting File.Move, CommitAsync on transactions, and async disposal of data readers. Callers and tests also want to ask for usage across all networks without passing a network argument. Behaviour must stay the same: renaming files aside, committing usage writes, reading results and filtering usage.

Right now the service moves the database and its -wal and -shm files aside with the overwriting File.Move, commits the usage batch with CommitAsync, and disposes the results reader with await using. All three depend on newer runtime surface, so I use the plain forms. For the move I delete the target first and then do an ordinary File.Move. File.Delete does not throw when the file is missing, so this also works when no stamped copy exists yet. Committing becomes the synchronous tx.Commit, and the reader gets a plain using. Neither changes what reaches the database. Other services make the same kind of switch: File.Replace or Move for temp files, SHA256.Create, and ISet in place of IReadOnlySet.

GetUsageAsync already treats a null network as "every network", so I make null the default and callers can simply leave it out. A test should add usage for two networks on the same day, plus a row outside the range. Querying the last seven days without a network should return both in-range rows. Passing "home" should give back just the one row, which also covers the case-insensitive match.